In the equipment logistics tab, advancing the state of a request that is not among the 15 newest fails: the popup can't show the new state. Any request in the list should advance correctly, and the buttons should disappear at the final state.

After `UpdateLogisticsCallStatusAsync`, the popup reloads only the first page of logistics with `GetLogisticsAsync(..., "1", "15")` and looks the request up there by `Id`. A request further down the list, for example one reached by scrolling to a second page, is not on that page. `Find` then returns null, and the next read of `item.State` fails. Fetching more pages to find it would be wasteful and would still be bounded. Instead, I fall back to `GetLogisticsReqByIdAsync(item.Id)` only when the first page misses it, so the common case keeps its single call.

That fallback changes the final-state check. A request read by id probably does not mark the end the same way in `NextStateId`. The last state has no next one. `NextState` is empty in a list row and null when the request is read by id. So I test `string.IsNullOrEmpty(item.NextState)`, which covers both cases.

A test should create 15 newer requests and scroll to an older one. It should advance that request through each state, check the status text after each step, and confirm that the next-state button is gone at the end.